When a mailbox message is converted to PDF, header values such as a From address written as "Alice Smith <alice@example.com>" lose the angle-bracketed part in the rendered header block. Headers should appear exactly as written, so readers can see who sent and received each message.

Right now the header block is built as an HTML string. From, To, CC, BCC and Subject are each concatenated into strHeaderLine straight from mailMessageCheck with no escaping. A display-name address like "Alice Smith <alice@example.com>" therefore puts "<alice@example.com>" into the markup, and the HTML-to-PDF step probably treats it as an unknown tag and drops it. A subject containing "&" or "<" is likely mangled the same way. I want to HTML-encode each value with System.Net.WebUtility.HtmlEncode at the point where it is concatenated. Stripping or rewriting the brackets would change what the user sees. The fixed markup such as "<br /><b>From: </b>" has to stay unencoded. strHeaderSubject should keep the raw subject, because it is probably used for the output name and length handling, and encoding it would alter that name.

For the test, I am extending the existing mbox-to-PDF check. It already reads the first page content of "Invoice 12232026.pdf" and looks for each expected string. I am adding "Alice Smith <alice@example.com>" to that list so the full From value, angle brackets included, must appear on the page. This assumes the fixture's From header uses that display-name form, which I still need to confirm.